The player controller, which sits between the continuous player control and the main window's time range, timeline and shortcuts, has no test of its own. Only the cutlist loading of the player control is covered. The main window now relies on the controller for loading a range, play/stop, pause, seeking and end-of-range handling, so a regression there would go unnoticed. I want a test that drives a real player over recorded clips through a full load, play, pause, seek and stop cycle, and through playback running to the end. It should also cover what happens when a range has no recordings.

The existing player tests build playlists from recordings in a temporary directory (`Dir`, with recordings at `A` and `B`) and check how `ucPlayer.LoadCutlistForPlaylist` handles them. Nothing checks `PlayerController`, which turns the control's events into its own `State` and position notifications. I add one test that registers a channel pointing at `Dir` and selects it with `SetChannelByName`. It hosts a `ucPlayer` on a shown `Form`, since the control probably needs a real handle to play, and wraps it in a controller. `PlayerController` lives in the JalnoVan namespace, so the file needs that using.

The test records every `OnStateChanged` transition as "old>new" and every `OnPositionChanged` value. It loads from two seconds into the `B` recording up to a minute later. The load must start the player at that time, and the current clip must start there too, not at the file's start. Next it plays, then pauses through the control itself rather than the controller, so the controller has to notice the pause. It seeks while paused and checks the position, plays again, and stops. Stopping must put the position back at the range start. The exact transition list pins down the state machine: Unloaded, Loading, Stopped, Playing, Paused, Playing, Stopped. An extra or missing event fails the test.

Two cases are less obvious. One is playback reaching the end of the range. The range runs past the recording, so the test plays and pumps messages until the state becomes Stopped, with the 60-second cap probably kept from the shared `Pump` helper. It then asserts that some reported position lay strictly between the seek point and `PlayerEndTime`, proving positions follow the clock during playback. The other is a range from five to nine seconds after `A`. It probably lies past the end of that recording, so loading it must leave the controller Unloaded with no current clip, not holding on to the previous one.